The built-in per-element helpers for Loop.SetEach and Loop.DoEach give wrong results in three cases.

First, GetValueAtBuiltIn.Reverse, used to reverse an array in place, corrupts it. Reversing {1,2,3,4,5} should give {5,4,3,2,1}, but it does not.

Second, CopyReverse with a shouldReverse mask puts index 0 in every dimension that is not flagged. It should keep that dimension's own index.

Third, DoAtBuiltIn.ListElements puts a delimiter in front of the first element when a walk over part of an array does not start at the all-zero position.

These helpers should work as their names suggest, and tests should cover them.

Reverse calls DoCopyReverse on the same array that SetEach is writing into. Once the walk passes the middle, it reads cells that have already been overwritten, so the second half holds mirrored copies of the first half instead of the original values. I need a snapshot of the original values. The extraRef slot is already passed by reference between calls, so on the first call, when extraRef is not yet an Array, I store array.Clone() in it and read from that copy after that. Copying once per walk is cheaper than allocating anything per element. A shallow clone is enough because only element values are read.

In DoCopyReverse, the mirror index is written only for flagged dimensions. The unflagged ones stay at the default 0 of the new int array, and the doc comment even states that as the behaviour. For a 2×3 source with the mask {true, false}, every column would read column 0. An unflagged dimension should pass through the input index. So I add the else branch and correct the summary. With a null mask every dimension is still mirrored, and the 5-1-1 = 3 example stays right.

ListElements adds the delimiter whenever the position is not all zeros. A partial walk, such as DoEach over a char grid starting at {0,1}, therefore begins with ", ". The real signal for "first element" is that extraRef does not yet hold a string. That is probably null on the first call, and the accumulated string after that. Checking extraRef is string together with the existing all-zero test drops the leading delimiter and leaves full walks unchanged. I also update the summary to describe this.

The tests should pin down three things. CopyReverse with {true, false} on {{1,2,3},{4,5,6}} gives {{4,5,6},{1,2,3}}. An in-place Reverse of {1,2,3,4,5} gives {5,4,3,2,1}. ListElements over the grid {{'a','b','c'},{'d','e','f'}} from {0,1} gives "b, e, c, f". These tests replace the first of the existing ignored placeholder tests.